The endorsement-key ordinals are missing two pieces. TPM_OwnerReadInternalPub already has a request class elsewhere, but there is no matching response type, so callers cannot parse what the TPM returns. There is also no way to send the vendor command that deletes a non-revocable EK under physical presence. I want both available alongside the existing EK request and response types. That lets tooling read the internal public keys and try EK deletion on TPMs that support it. TPMs without that command should simply answer TPM_BAD_ORDINAL.

This file holds the EK-related ordinal pairs in TpmOrdinals.Ordinals.Request and TpmOrdinals.Ordinals.Response, for example TPM_RevokeTrustReq/Resp and TPM_OwnerReadPubekResp. The request for TPM_OwnerReadInternalPub is defined in AdminOwnership.cs, but no response class exists, so its reply has nowhere to be unpacked. The response only carries a public key and is owner-authorized. It therefore mirrors TPM_OwnerReadPubekResp: a TPM_ORD_RESP_AUTH1 with a single TPM_PUBKEY field, marked [Sha1] so it enters the response HMAC. I'll put it next to that sibling instead of in AdminOwnership.cs. The file I'm in groups responses by subject, and a comment can point readers to where the request lives.

The vendor EK-delete command has no standard ordinal in TPM_ORD.Ordinals. Adding it there would put a vendor value into the spec enum. Instead I'll put a public const on the request class, VEN_ORD_DeleteEK = 0x20000004, which has the TPM_VENDOR_COMMAND bit set. The value is my own choice, since the code gives none, and the doc comment will say so. Physical presence is asserted on the platform rather than through authorization, so the request and response derive from the plain TPM_ORD_GEN_REQ/GEN_RESP bases with no fields. The response sets its Ordinal from the request's constant so the two cannot drift apart. Because the Request namespace is a sibling namespace, that reference has to name the Request namespace, and I'll write it fully qualified.

A test should round-trip TPM_OwnerReadInternalPubResp through Pack and check that PublicPortion parses. It should also check that both vendor classes report 0x20000004 as their Ordinal. Whatever dispatches responses by ordinal probably needs a look, so that the vendor ordinal and the internal-pub response resolve to these types.